The J31 test in ComToolJobsTests is meant to prove that a hotlink click on a borehole shows GeODin's picture of it. It never clicks anything. It selects the boreholes and calls the tool's Execute on the layer itself, which only mimics what the hotlink tool is assumed to do. If the hotlink tool and the picture window stop working together, the test still passes. The test should drive an actual hotlink click at B1, the way a user does, and then check that the picture window shows B1 and its picture.

Today the picture-window test calls SelectBoreholes(False) and then Tool.Execute(Layer). The comment on those lines admits they only copy what cmdComToolHotlink does on a click at B1, and it calls that another job's tool. So this test never covers the real link between the hotlink command and the picture tool. A change in how the hotlink tool resolves the clicked feature or hands it to the chosen tool would go unnoticed. I want the test to use the real entry point. I will fetch the item for cmdComToolHotlink and Execute it to make it the active tool. Then I take B1's point from feature 1 of the layer's FeatureClass and convert it to screen pixels with the map's ScreenDisplay DisplayTransformation, using TransformRect on a degenerate envelope. Last, I send OnMouseDown and OnMouseUp through ITool at that pixel.

Selecting B1 by hand would be simpler, but it keeps the same blind spot. Using a degenerate envelope gives me a single pixel in the rect's left and top. I should probably check that feature ID 1 really is B1 in the fixture and that the map has a valid display extent at this point. The existing checks still need to pass after a real click: the window is visible, B1 is listed, and GeODin's picture is shown. The toggle checks also stay as they are. I am also rewriting the doc summary so it describes a hotlink click.